The only arena test for placeable buildings is skipped: it passes alone, but in the full suite a second arena launch in the shared game never reaches the match. Even when it ran, it checked little beyond placement, one barrel burst, some coffin health loss and a crossbow being mounted. Enable building coverage in the full suite, reaching the match the way a real session does. Check that each building does its actual job against an enemy troop: shooting, decay rate, gold income, the coffin's grab and release, the barrels' Halfling, the Soul Eater's two beams, and troops routing around buildings.

The current test writes a decks.json, calls Arena.Play with "buildings-match.txt" and waits for match.Playing. It then loops, letting bot seat 0 play whichever of the barrels, coffin and bastion turns up in hand, cycling troops when gold reaches 9. It is skipped because a second arena launch in the shared game does not reach the match. Its checks are also shallow. Coffin health only has to drop. The bastion only needs a child RangeWeapon whose name starts with Crossbow. Nothing shows that a building shoots, drains, pays out or blocks anything.

I think the launch fails because the test skips the lobby and the map menu that a real session goes through. The map-menu test and the spell tests move to the same route, so I enter through Arena.PlayFromLobby. Then I wait up to 1500 frames until the session's "maps" menu is open, session.Ready holds and MelneRen.Loading is false. Only then do I play the script and wait for BotMatch.Playing. Each launch costs time, so I keep the prepared session in a static. I reuse it only while it is still ArenaSession.Current and its BotMatch is still playing, and every other case builds a fresh one.

Letting buildings arrive by chance makes every assertion depend on hand order and gold. A small helper can make play deterministic instead. It looks up the card's roster index and cycles the side's hand, at most 8 times, until the card is in one of the four slots. It grants 10 income and runs a frame before asserting BotPlay succeeded. Blue plays the building at x = 6 on a given z lane, and red plays an R. Squire 1.6 m in front of it. Red is only allowed to place there if blue's princess tower 4 is down, so I fell it with 5000 damage once per match. Both seats get the same eight-card deck so either side can play any of them.

Tests share one match, so leftovers would interfere. Before each pairing I kill every living unit that is neither an ArenaTower nor an ArenaTowerDefender, then run 30 frames. I do this twice, since deaths can spawn units such as a released Halfling. The lanes differ per test (1, 3, 5, 7, 9, 11, −4.5) so wrecks and effects stay apart. Decay and gold tests kill the squire first so its blows don't mix into the numbers. The decay test waits 2 s before sampling so the start of the measurement doesn't skew the rate.

Each test pins one behaviour. The Bolt Bastion and the Slingshot Tower must log hits of 80 and 40 on the Squire and take at least two blows back. They must also move less than 0.01 m. Over 3 s, decay must equal 6.5/s for the Squire Forge (1 % of 650) and 20/s for the Bolt Bastion (2.5 % of 800), within 0.5. The Gold Mine's first payout must leave blue's gold at the passive income (elapsed / 2.8 × GoldMultiplier) plus GoldGranted. The coffin must trap the Squire and drain it, and after the coffin dies the Squire must be free and alive. Barrels hit for 70 must release one living Halfling. The Soul Eater's drain must match the Squire's lost health, and a second Squire must take the second beam.

Last, a red Squire is placed behind a red Squire Forge that stands between it and the blue Gold Mine. Every frame I check that its rig never enters the forge's obstacle bounds and note whether ArenaBuildingNavigation routed it. It must end up hitting the mine. The crossbow check goes, since shooting behaviour covers it better. The spell tests also probably need their own reuse guard so they don't collide with this shared session.